Callers need to fetch job workflow node labels for a whole set of ids in one call. Today the label repository can only look up labels by single field values, so each id costs a separate query. The ids arrive as an XML list, and the caller names the column to match. Matching on a sample id should return the labels belonging to that sample's job. Callers should also be able to narrow the result by location and by flags, and leaving those unset should mean no filtering.

The label repository today only wraps Search with individual field values, so it can't answer "all labels for these ids." The node and label-setting repositories are getting the same kind of lookup, so I'm following their pattern. I parse the XML with XDocument and take each child element's value under the root as an id. That array goes in as a parameter to a Query and is used in an IN clause. The caller supplies the column name, so I wrap it in Quote rather than splicing it in raw.

SampleID isn't a column on JobWorkflowNodeLabel, so it needs its own path. Sample gives the JobID, JobWorkflowNode gives the node ids, and labels match on JobWorkflowNodeID. For locationID and flags, a "@x IS NULL OR column = @x" pattern lets null mean no filter. That keeps it to one query instead of building SQL per case. I'm assuming the label table has LocationID and Flags columns, which still needs a check. Tests should pin down the SampleID traversal, plain column matching, and that null filters leave rows in. An empty id list also needs testing, because how IN behaves with an empty array probably depends on the query helper.